The S1 panel tests for the difference-sheet report (BTI03RAP) and the asset export (BTR01EXP) do not exercise what users actually get. They fabricate their own TI03 and TR01 panel definitions, a menu item and tree rows, and then call the report or script by name. So they can pass while the shipped S1 module form, its panels or the toolbar items that start these jobs are broken. The tests should instead open the shipped panels from the S1 module form and start each job through its shipped item. The printed lines, the exported file and the dialogs must stay the same.

Today every test here goes through a private OpenPanel. It inserts an iksys.a1 row for the panel name with a select and from the test chooses, and a2 columns derived from that select, all as TextBox. It also adds an a7 menu item "MM"+name with click OpenTab and a6 rows hanging that item under MMS1INW. Then it logs in, reloads the definitions, opens the "Inwentaryzacja|:modul;S1|1|MMS1INW" form and opens the tab. The jobs are then invoked directly, with EdenPanels.RunReport(panel, "BTI03RAP") or panel.ControlPanelController.Algor.RunAlgor("BTR01EXP", 0). Nothing checks the shipped definitions of TI03 and TR01 or the toolbar items users click.

There is a subtler problem. The inserts use ON CONFLICT DO NOTHING and NOT EXISTS guards. Where a shipped TI03 or TR01 exists, the a1 row is silently kept, but the fabricated menu item and a6 rows still go into the shared "Eden" collection database. They probably linger in the tree for other tests. Whatever panel the test ends up on is a mix that no user ever sees.

I'll replace the helper with the shared path the sibling classes are moving to: S1ReportTests.Open(login, menuItem, panelName). It opens the shipped module form and the tab of the shipped menu item, here MMS1TI03 for TI03 and MMS1TR01 for TR01. It returns only the panel, so the form is disposed through panel.MyForm. The jobs are then started by their shipped items. The sheet report uses EdenPanels.RunReportItem(panel, "TBTI03RAP", false), which still hands back the printer whose lines AllLines reads. The export uses S1ReportTests.Start(panel, "TBTR01EXP") inside the existing SavingAs wrapper. I could keep OpenPanel and only switch the invocation to the items. But the fabricated a1/a2 rows would still decide the columns and the script bindings, which defeats the point, so the whole helper goes.

One edge case is TR01. The shipped register carries its own script, which runs as the panel is built and again as its row changes. Selecting the first asset can therefore raise dialogs, and nothing answers them in a test. So the SelectRow call in the export test needs to go inside EdenPanels.WithAnswers. The later range selection goes straight to Grid.Selections and is not wrapped. EdenHost.Dialogs.Clear() is still called before the job, so the assertion about "Czy chcesz wyeksportować zaznaczone Środki trwałe?" sees only the export's own dialogs. For TI03 I assume plain SelectRow is fine, since the test then asserts no dialogs after the report. If the shipped TI03 has a row-change script that speaks, that assertion will not tell me, since EdenHost.Dialogs.Clear() is called after SelectRow.

Other things have to move too. S1AlgorMoreTests has its own OpenRegister that fabricates TR01 the same way and calls RunAlgor(panel, "TR01", 0). S1StocktakingTests builds TI01/TI02 through W1MoreTests.Toolbar and P1PanelTests.OpenPanel and calls BTI01A, BTI02B and BTI02C by name. S1AlgorTests runs scripts with a synthetic owner form. All of these should switch to the shipped form and items so the S1 tests agree on one way in. The class summary here should say the jobs are started by the shipped items of the S1 module form's panels.

The tests themselves should pin down unchanged outcomes through the new route. For BTI03RAP that means the same p03 shortage and surplus lines and the p05 "Razem:" totals for the chosen sheet, nothing from ST-009, and no dialogs. For the sheet without differences it means the p04 "Brak różnic inwentaryzacyjnych" line and no p03 lines. For BTR01EXP it means the question text and exactly the two CSV lines for EX-001 and EX-002, with the semicolon in the name written as a comma.